When a road cut is run with the option to keep the original outlines, and the cut leaves no field part (for example, a road wider than the field), the original outline is lost from the drawing. The user asked to keep it, so it should stay, whatever the cut result is.

Right now the loop over selPOLITMP sets Deleted = true on every source outline before anything checks the result. Any ORIGEM pieces are added, and then, if CROP is empty, the method returns early. Only the KEEPORI branch further down sets Deleted back to false, and that branch is never reached when CROP is empty. So a cut with an empty CROP deletes the originals even though KEEPORI was requested. The simplest fix is for the first loop to set Deleted = !KEEPORI. Then the early return leaves the originals alone when they are meant to be kept. Without KEEPORI, the early return still leaves them deleted, as it does today. The reset inside the KEEPORI branch becomes redundant, but it does no harm, so I'll leave it and only reword its comment. I could instead move the deletion below the empty check. That would change what happens on an empty result without KEEPORI, and that is not in question here.

For the test, I need the message-box helper to be able to answer Yes, probably because that is how KEEPORI gets chosen. Then I run GOROA with a width of 600 on a 100-wide field crossed by a line, and assert that the kept polyline is not Deleted.